The controller connection and access-reading code is hard to read. The loop that opens each Intelektron board keeps its grid row position in a variable called Control_1, which says nothing about what it holds. Both itk_open calls pass a bare 2 as the link type, and only a trailing comment explains that it means TCP. The reader lookup by source_id carries a cast that adds nothing. Please make this code say what it means, using the library's named link types and clear names, without changing how boards connect, how the grid is colored, or which reader a read is matched to.

The connection routine walks the configured boards and opens each one with itk_open. The link type goes in as the literal 2, and the only explanation is the comment listing 1 = UDP, 2 = TCP, 3 = Serial. It then finds the board's entry in ListaControladores by Intelek_IP, stores the handle there, and uses the same index as the row in dgvControladores to paint the Handle cell green or red. That index lives in a local named Control_1, which hides the fact that it is both the controller index and the grid row.

I want to rename Control_1 to controlador_Indice, the same name the access-record code already uses for a controller index, so that one name means one thing across the file. The trailing increment stays. FindIndex reassigns the variable on every pass, so the increment has no effect, and leaving it keeps this change to a rename. Before settling the name I still need to check whether controlador_Indice also exists as a field or as an outer variable near this method. It is probably a local in the other method, but a clash or a hidden field would matter.

For the link type I would rather not add a new constant. Another itk_open call in the project is to use (sbyte)ITK_LINK_TYPE_EN.ITK_LINK_TYPE_TCPIP, so I use that same enum member with the same sbyte cast in both calls here. The cast is needed because the parameter takes a small signed integer, not the enum. I still have to confirm that ITK_LINK_TYPE_TCPIP has the value 2, which the comment describes as TCP. If it does not, this change would alter the connection type, so that check comes first. The comment can stay as a note on the numbering.

In the access-record path, lector_Indice is found by comparing Convert.ToUInt32(x.Source_Id) with the int source_id, and the uint result is first cast to long. C# already compares a uint with an int by promoting both to long, so the explicit cast changes nothing and only suggests a special conversion that does not exist. I drop it. Matching stays the same, including the awkward cases. A negative source_id never matches, and a Source_Id that cannot be parsed as a number still throws from Convert.ToUInt32. I also drop the "LOOKUP: SounChan" banner comment, since it names something the code does not use, and the existing comments already explain the lookup.

In the other files of this same change, a few more places get the same treatment: another itk_open call moves to the named link type, some casts are dropped from the itk_add_user arguments, a local called tLascal becomes tiempoEstimado, and the unused hFileLog1 local goes away in favor of retApi. None of that is needed for this file to compile, but it keeps the naming consistent.

A test should confirm that boards still open over TCP and that the Handle cell of the correct row turns green when the handle is non-zero and red when it is zero. It should also confirm that a read whose source_id matches a listed Source_Id gets the same lector_Indice as before, and that an unlisted one still gets -1 and is logged.